The attack, next-level attack, next-level price and relic-attack calculations in the Role class read effect bonuses by bare array positions (32, 10, 9, 6, 15). Nobody can tell which bonus is which without cross-checking the effect type definitions. The formulas also carry redundant `* 1.0f` factors that add noise. I want these lookups to say which effect they use, and the comments to name the effects rather than array slots. The numeric results must stay exactly the same, because any drift would change player damage and upgrade costs.

Today the click-attack formula appears in three places: the refresh path, the lazily recomputed branch of getAllLevelAttack(), and getNextLevelAttack(). Each multiplies the base by per-mille factors taken from effectPro.mPro at indices 32, 10, 9 and 6. Index 32 is scaled by one plus index 10. getNextLevelMoney() applies a discount from mPro[15], and the relic-attack helper computes Mathf.FloorToInt(mPro[32] * (1 + mPro[10]/1000) / 10). Every one of these writes the integer-to-float conversion as `x * 1.0f / 1000f`. The same pattern shows up in getExtraMoneyScale() and the mPro[5] and mPro[8] reads.

The values aren't wrong. The problem is readability and fragility. The same four indices are repeated in three copies of one formula, and the only hint of what they mean is a comment that itself says "mPro[32]" and "mPro[10]". The project already has an EffectDataType enum. Indexing through (int)EffectDataType.ChongFeng, ChongFengHuiChen, RelicAttack, PlayerAttackInt and NextLevelHeroPrice makes each factor self-describing. It also means a future reordering of the enum is followed automatically instead of silently breaking the math. Before relying on that, I need to confirm that those five members really resolve to 32, 10, 9, 6 and 15. If any differs, this becomes a behaviour change rather than a rename.

I also considered pulling the shared multiplier into a helper, since the three attack sites differ only in the base term. That would be a larger structural edit, and getNextLevelAttack deliberately leaves out heroes and mExtraAtttackScale. I'd rather keep this a pure naming cleanup that is easy to review line by line and defer any consolidation. For the same reason I'm leaving the mPro[5] hero-share factor and the mPro[8] multiplier as raw indices for now. I'm not certain which enum members correspond to them, and guessing would be worse than leaving them literal.

Dropping `* 1.0f` is safe as long as the operands are integers, which the per-mille comments suggest for mPro and for mExtraAtttackScale and mExtraMoney. Dividing an int by 1000f already promotes it to float. The conversion happens once either way, so the result is bit-identical. If any of these fields turns out to be a float, the multiplication by 1.0f was a no-op anyway. One spot to watch is the relic helper: there mPro[ChongFeng] multiplies a float before the /10, and that expression keeps its order of operations unchanged, so the floor still applies to the same value. The stray double semicolon at the end of getNextLevelAttack is harmless, and I'll leave it alone.

The comments should move with the code. The example "300 and 500 give 1 + 0.3 × 1.5 = 1.45" should name ChongFeng and ChongFengHuiChen. The discount comment should say NextLevelHeroPrice at 200 gives 80% of the base cost. No other file needs to change, assuming the enum members already exist.

A test should fix an EffectProperty with known values and assert specific results. With ChongFeng 300 and ChongFengHuiChen 500, the combined factor should be 1.45. NextLevelHeroPrice 200 should scale getLevelMoney(Level) by 0.8. With RelicAttack and PlayerAttackInt at zero, those factors should stay at 1. The relic helper should return floor(300 × 1.5 / 10) = 45. Comparing computed attack before and after the rename for a few levels would pin down that nothing moved.